The key string that protects a site's stored encryption/decryption password must be the same everywhere. Today the FTP transfer thread decrypts with a literal that must match what the bookmark code uses to save and load ENCORDECPASS. The bookmark code and the tests are moving to a new key string, and the transfer thread has to follow. Otherwise automatic encryption on upload and decryption of ".ENC" downloads would receive an undecodable password.

In CFtpThread there are two places that turn m_FtpSession.FtpDetails.EncOrDecPassword back into a plain password with CBookmarkSite.EncOrDecObj.DecryptString. One is in the download path, where CCryptography.DecryptFile decrypts "data.csv.ENC" into the temp folder as "data.csv". The other is in the upload path, where CCryptography.EncryptFile writes an ".enc" copy to the temp folder. Both pass "CoreCrypto" as the second argument. The bookmark code writes ENCORDECPASS with EncryptString and reads it back with DecryptString, and it is switching to "<encryption-key>". If the thread keeps the old literal, DecryptString here would get a value encrypted under a different key. The password handed to DecryptFile and EncryptFile would then be wrong, and the file operation would fail or produce unusable output.

I change only the key argument in these two calls. The surrounding temp-file naming, the blnEncFileDeleted cleanup and the rest of the flow stay as they are. The literal now appears in several files. A shared constant would be tidier, but I keep to the same literal the other files use so that all call sites match. Bookmarks saved earlier under the old key probably won't decode any more, and that needs a look. A test should save a site with a key the way the Site Manager does. It should then upload with encryption on and download the ".enc" file back, and check that the content comes back intact.